The multicast file streamer misbehaves in several ways. Data packets always carry serial number 0 rather than the transfer's serial, so receivers cannot tell transfers apart. A description that cannot be encoded only fails later, as an exception on the background send thread, and the caller never sees it. If the endpoint has no port, the send thread still runs and throws, and disposing the streamer throws too. When the last short chunk is read partway through a burst, the burst keeps reading and sending. Bad input should be rejected when the streamer is constructed, and a streamer with failed network setup should do nothing and dispose cleanly.

The constructor stores the description and parses the remote endpoint through a fake Uri scheme, so a missing port comes back as -1. It then runs NetInit under mLockDataAccess and starts the send thread whatever the result, which leaves mSendSocket null on failure. The send loop sends data bursts, and every tenth packet (STAT_PktSent % 10 == 0) it builds a new TStreamerDPU_Desc and sends it. TStreamerDPU_Desc.CreatePDUBuff uses Convert.ToByte, so a description longer than 255 characters, or one with a character above 255, throws OverflowException. Because the description PDU is first built on the send thread, that exception lands where the caller cannot catch it. Dispose waits for the thread and then calls mSendSocket.Close() without a null check, so it throws after a failed setup.

For the description, I build the PDU once in the constructor and keep it in a field. The loop then sends those same bytes every time. This rejects bad text at construction, and it also avoids rebuilding an unchanged buffer every ten packets. Checking the length and character range by hand would copy rules that already live in CreatePDUBuff, so calling it early keeps one source of truth. The comment on CreatePDUBuff needs to say it is now called from the constructor.

For the failed network setup, I keep the existing shape: IsNetOK is still reported and the thread still starts. The thread body returns at once when IsNetOK is false, and Dispose closes the socket only if it is not null. I could throw from the constructor instead, but IsNetOK is public, and callers such as an example program that prints it probably rely on getting an object back. The comments on the Uri parsing and on NetInit should describe the new outcome.

The burst loop only checks BURST and the packet-count and byte limits. After a short read sets doRelAfterCompleet, it goes on reading past the end of the file within the same burst. I add !doRelAfterCompleet to the loop condition so the final chunk ends the burst and the next step runs the pass reset. doRelAfterCompleet starts true so that the first step resets, which means the reset must clear it before the burst loop, or no data would ever go out. That path still needs a look to confirm. The payload is also built with a literal 0 for the serial, so I pass mSerialNum. The TStreamerDPU_Payload comment that says callers pass 0 has to go. Its doc comments also give a 14-byte header, but the fields add up to 16 bytes, so a full 1360-byte chunk makes a 1376-byte datagram.

The tests should fix the byte layout of both PDU types, with the header followed by the chunk or the text. A loopback multicast test should reassemble a 3000-byte file from its offsets and check that serial 7 appears in bytes 2–3 of each data packet. It should also check the description packet exactly, and that after one pass STAT_FileCompleted is 1 and progress is 100. Further tests should cover Dispose stopping the sending, a portless endpoint giving IsNetOK false without a throw on dispose, and an over-long description throwing from the constructor.